The frame classes PlanarFrame and BiPlanarFrame, and several other disposal paths, wrap plane disposal in explicit IDisposable casts. The casts add nothing and make teardown code noisy and harder to review. Disposal should read plainly and behave exactly as it does now.

In PlanarFrame and BiPlanarFrame, the dispose path checks each plane field (LumaPlane, ChromaUPlane, ChromaVPlane, or LumaPlane and ChromaPlane) for null. It casts the plane to IDisposable, calls Dispose, and then nulls the field. The cast is redundant only if the plane types expose a public Dispose method. If a plane type implements IDisposable explicitly, the direct call won't compile. If it has a different public Dispose, the call could bind to that instead. I probably need to confirm that the plane class has a public Dispose that is the IDisposable implementation.

I'm doing the same cleanup elsewhere: CopyableResource's self-dispose and DisposableGroup's entry loop, which now calls entry.Dispose directly instead of doing an as-cast with a null check. The null guards and the nulling of fields stay, so double disposal is still avoided. A test should dispose a frame and assert each plane was disposed exactly once and that the fields are null. Disposing the frame a second time should not throw.